MainWindow is meant to be one partial class, but today its parts do not agree. Some parts sit inside a Model namespace and others do not, and several fields are declared in more than one part: ribbon check boxes, the SDO wrapper, the active document and the active page. Once all parts are brought together into a single class, these duplicates stop it from building. I want one MainWindow where each field is declared exactly once. Events, handlers and the display-option behaviour must keep working as before.

This part of MainWindow declares several things. It has the `_loadDispOpt` guard, which makes the display-option handlers return early while the check boxes are set from code. Its designer region holds a block of `Friend WithEvents` ribbon check boxes (`_showGridLinesRibbonCheckBox`, `_topViewCheck`, `_showSensibleCheck` and others). It also has `Protected WithEvents` fields for `_activeSystem`, `_sdoWrapper`, `_activeDocument` and `_sdoActivePage`. Another part of the class is being taken out of its `Namespace Model` wrapper, so from now on it merges into this same class. That part already declared `_showGridLinesRibbonCheckBox`, `_sdoWrapper`, `_activeDocument` and `_sdoActivePage`. Left alone, the compiler would see the same member declared twice.

That other part is dropping its own copies too, including its `_activeSystem`. So I keep `_activeSystem` here and remove the rest from this part. Most likely they are declared once in another partial part, such as the designer part, but I still need to confirm that for each name. This matters most for `_sdoActivePage` and `_sdoWrapper`. Handlers in SPGDSSdoWrapper are gaining `Handles _sdoActivePage.MouseMove`-style clauses, and those need SPGDSSdoWrapper's own `_sdoActivePage` to be `WithEvents`, not this part's field. Dropping the declarations everywhere would break those clauses and every reference to the fields.

`_loadDispOpt` needs the same check. The display-option handlers still need the guard. Without it, setting check boxes from code would write back to the document and redraw. So it has to exist in exactly one part.

The main test is that the project builds with no "already declared" or missing-member errors. Beyond that, the SDO page mouse events should still fire, and loading display options from a document should not trigger redraws.